Connecting components to pipes does nothing when it is started with just the pipes and the drawing: no component gets connected. The components in the drawing that are marked for automatic connection should be connected to the given pipes. A component should also be able to connect anywhere along a pipe, not only at one of its two ends, so that a pipe can be looped through it.

The public ErstelleAnbindungen overload that takes only the pipes, the document and the options has an empty body. Callers that expect every component in the drawing to be connected therefore get nothing. There is already an overload that takes the components explicitly, so I'll have this one gather the RohrnetzEntity objects from cadDocument.Entities whose AutomatischAnbinden is set and pass them on to it. That keeps all the connection logic in one place rather than repeating it here.

The second problem is the candidate point on each pipe. Today it is whichever of StartPoint and EndPoint lies nearer to the connection point. The distance vector is measured against that endpoint, so a connection halfway along a pipe looks far away. The loop-through strategy cannot work that way, because it splits the pipe where the connection meets it. I'll use rohr.GetClosestPoint(connection.VerbindungsPunkt) instead, which agrees with what the strategy computes as its split point. The filter on CanConnect for the pipe's layer stays the same.

A test should pin down two cases. A component marked AutomatischAnbinden that sits next to the middle of a pipe gets connected there. A component without that flag is left alone.